The order-production data access code still reaches the database through the old Entity Framework context property on ConexaoEntity. That context has been renamed to match the UNIPROD model, so every query that uses the old name no longer builds against it. Production orders by product and edition, by client and by order id, the item status lookup, and the related client, edition, product and sales-order lookups should all run through the renamed context. Their results must not change, so this data stays available to the screens that depend on it.

Right now every query in this DAO goes through ConexaoEntity.alteRoEntities. That covers the PEDITEMSTATUSPROD lookup by CODSTATUSPROD, the ORDEMPRODUCAO filters (IDPROD and IDEDICAO, IDCLIENTE, IDORDEM), and the projection that builds CLIENTE, EDICAO and PRODUTO for each order. It also covers the per-row PEDIDOes lookup for each ORDEMRELAC entry. The sibling DAOs follow the same pattern for bobbin stock, client contacts and delivery terms. The context is now exposed as uNIPRODEntities, with the write-side counterpart as uNIPRODEntitiesModificacao. So the old name has to go from everywhere, this file included.

I am going to change only the accessor name and keep everything else as it is. It would be tempting to fold in other improvements while I am here. The comments already point at things like the extra PEDIDOes query per linked row, and the null that reaches getStatusProdItemByPK when no status row matches. Reworking those would change query shape and behaviour. That makes a pure rename much harder to verify. Keeping the lambdas, the Where and FirstOrDefault calls, and the preencherOrdemProducaoScript and preencherOrdemProducaoDetalhe calls exactly as they are means any difference in results points at the context itself, not at my edits.

The spot that needs care is the PRODUTO projection. It opens a nested lookup on PRODUTOes to find the paper product by IDPAPEL, and the projection also pulls CLIENTEs and EDICAO. All of these must reference the same context as the outer ORDEMPRODUCAO query. LINQ to Entities probably cannot translate a single expression tree that mixes two context instances. If I renamed the outer source but left any inner reference on the old name, it would either fail to compile or, if some alias survived, fail when the query runs. So every reference inside that anonymous projection moves together.

Other files have to move in step. The bobbin-stock DAO builds a similar composite projection over EDICAO, PRODUTOes, ReservaDeBobinas1, TMOVTEMPOS and several other sets. The client-contact DAO adds through one context and saves or removes through the Modificacao one. Its comments already say that only works if both names refer to the same context, or if the entity is tracked by the context doing the Remove. I need to confirm that the renamed pair keeps whatever relationship the old pair had. In the delivery-terms file I will also drop the stale using directives for the old connection and utility namespaces, some of which were duplicated. I still need to check that nothing left in that file depends on them. After the sweep, a project-wide search for alteRoEntities should come back empty.

The ConexaoEntity class itself is outside this file. It is probably where the property is declared and the connection string is bound. I should look at it to confirm that uNIPRODEntities points at the intended database and that its entity sets carry the same names used here: PEDITEMSTATUSPROD, ORDEMPRODUCAO, CLIENTEs, EDICAO, PRODUTOes, PEDIDOes.

For verification, the build is the first check. Beyond that, I would pin down that these calls return the same rows through the renamed context as they did before. The ones to cover are the order queries by product and edition, by client and by order id, plus the status-by-code lookup. A useful case is an order whose ORDEMRELAC links include an IDPED with no matching sales order. It should behave as before, adding nothing to the result. Another is a status code with no row, which should still give the same outcome. A detail query where the product has an IDPAPEL would exercise the nested paper lookup inside the projection.